In the loop that advances quests once another quest reaches a required status, the local holding the found transition is called `questCombatTransition`. That name is misleading. The transition is matched on the "QUEST" entity and has nothing to do with combat. It should be renamed to something accurate so readers aren't confused, with no change in behaviour.

The loop goes over every incomplete quest. For each one it looks in `questTrasitions` for an entry whose `Entity` is "QUEST" and whose `QuestStatus` matches the quest's current `Status`. If another quest with that `EntityId` has reached `EntityStatus`, it calls `QuestUp`. The variable holding the found entry is named `questCombatTransition`, which points at combat triggers. This is a quest-to-quest dependency, so the name works against the comment right beside it. The same sweep is tidying vague locals in other files too, such as `els`, `accLevel`, `blocks2` and the `pBelow` names in the up and right probes.

I'll rename it to `questTransition` and update its three uses: the null check and the two property reads inside `Exists`. The misspelled `questTrasitions` field is probably used elsewhere, so I'm leaving it alone here. Nothing about behaviour changes. The existing tests, or a simple check that a dependent quest still advances, should pass unchanged.